On the bills bench, the extra condition panels for outgoing bills and credence bills do nothing. Picking a debit account or a start date on them leaves the grid unchanged, so users cannot narrow the list to what they need. The finance centre (财务中心) also has to open properly from its menu row, with its menu able to start a new income bill. I want these panels to really filter the bench query and the finance centre to open and work. I also want tests for both, so neither feature can quietly break again.

When the bills bench refreshes, it builds a parameter dictionary with IsNotChecked, Keyword and ShopCodes. It then calls OnViewAsDataTable with the bill type, the query name and "Sys4CreateTime". The condition panels passed into Active are never asked for their values, so their OnFillInputValues never runs and their choices never reach the server. That is the main reason the panels appear inert. The fix is to loop over conditionPanels just before the remote call and let each panel add its entries to the same dictionary.

The panels' own output also needs changing. The outgoing panel writes "BusiDate>=" only when chkDate is ticked, and DebitAccountCode only when cmbAccount has text. The credence panel writes "Sys4CreateTime>=" only when its date is ticked. Those operator-suffixed keys look like ad hoc filter expressions, and I doubt the named queries FAM_BenchOutgoingBills and FAM_BenchCredenceBills understand them. I would rather have the panels always supply plain named parameters: BusiDateFrom and DebitAccountCode for outgoing bills, and CreateDateFrom for credence bills. When a condition is off, the value is an empty string. This follows the pattern ShopCodes already uses, and the query can treat an empty value as "no filter" while always finding its parameter present. The query definitions still need a look to confirm they declare these names and handle the empty case that way.

I also considered filtering the DataTable on the client after it comes back. I reject that, because the server would still send every row, and the filtering would duplicate what the named query is for.

The edge cases matter. An unchecked date must send an empty value, not a stale date, or unticking would not widen the list again. When the account combo is reset to its blank first item, it must likewise send an empty account. The tests read the grid right after changing a control, so a panel change has to trigger a requery. I need to check that the bench listens for change notifications from its panels.

The finance centre, BenchAppCenter4FAM, needs a public constructor that runs InitializeComponent. That method builds the nav-bar layout: date scope, users and audit, accounts, enum items and shops on the left, and bills plus summary and detail on the right. FormClientCommon.FindScreenType and PresentScreen can then host it. Its menuItem1 is meant to open a FormBill for a new IncomingBill.

The tests should fix these behaviours in place. For outgoing bills, I save t-f8a on a date three days back with account 6601, and t-f8b one day earlier with account 100101. Both should show at first. Selecting 6601 should leave only t-f8a. Clearing the account and setting the start date to t-f8a's day should also leave only t-f8a. For credence bills, t-f10a should appear at first and disappear once the start date is tomorrow and ticked. A second test opens the finance centre from its menu row, clicks menuItem1, finds exactly one open FormBill whose CurBill is a new IncomingBill, and closes it. The test file probably needs a using for Wellario.EMS.ClientsControls so it can reach the condition-panel base type.